The MIDI tests carry their own copy of the steps that bring the game up to the main menu: engine reset, scene definitions, loading "Main Menu", and a short advance. The same steps already live in the profile tests. The MIDI tests should reuse that shared startup, so the two cannot drift apart.

The MIDI test fixture's StartRun resets StandIn.Engine and calls GameStart.DefineScenes. It then loads "Main Menu" through SceneManager and advances the engine by 0.1. Only after that does it set up the first player slot for drums on the test MIDI device. ProfileTests has its own private StartRun that opens the same way. That makes two copies of the bootstrap, and if the menu startup ever changes, one copy could be left behind. I'll make the ProfileTests version internal, give it a short comment, and have the MIDI StartRun call it before its drum-specific seat setup. Then the UnityEngine.SceneManagement using is no longer needed here.

I'm choosing to call the existing method over moving it into a new helper class. It's the smallest step, and other fixtures are already reusing helpers this way. I still need to check that the ProfileTests body matches exactly what the MIDI copy did, advance included. The existing MIDI tests should pass unchanged, and that's the check that matters.